In the job summary section of generated reports, an HTML column and the column after it land on top of each other. The HTML value box gets no width set for it, and the layout never moves the left position past it. Likewise, in the detail column sizing, any column type without its own case gets no width, so the next column starts just the spacing further right and they overlap. Every column, HTML and unlisted types included, should take up real space and push the next column to the right, so the reports stay readable.

In the job summary loop, an HTML column is handled by creating a text box with CreateHTMLTextBox. The code sets its left to panelLeft, sets its top and height, adds it to jobSummaryWrapperPanel and then continues. It never sets a width on the box, and it never moves panelLeft forward. The existing comment says so directly: the next column starts at the same left position. Anything that follows an HTML column therefore sits on top of it. The fix is to give the box a width from GetColumnWidth(columnType) and to move panelLeft forward by that width plus JOBSUMMARY_DATAFIELD_COLUMN_SPACING before the continue. That matches the spacing constant used in this section. I reuse GetColumnWidth instead of a hard-coded number so that HTML follows the same per-type width rules as the other columns. I still need to check that GetColumnWidth returns a sensible non-zero value for PAColumnType.HTML.

The cell-width switch has the same kind of gap. The DateTime case computes the maximum of labelWidth and detailWidth and adds DATAFIELD_COLUMN_SPACING. The default case leaves cellWidth at whatever was passed in, and the comment notes that the caller passes 0. So unlisted types get no width. I change the default case to use the same max-plus-spacing formula. That way any type not listed, HTML or one added later, sizes like the others instead of collapsing. Both comments need to be rewritten to describe the new behaviour.

A test should build a job summary where an HTML column is followed by another column. It should assert that the HTML box has a width and that the next item's Left equals the HTML Left plus that width plus the spacing. A second test should give an unlisted type to the width calculation and expect max(label, detail) plus spacing, not 0.